The carrier configuration helper that turns a configured address into a RenvaTia address gives back an account data source object rather than an address object. Callers need a proper address entity so carrier settings carry real address data with the expected types.

Right now ToAddress in the carrier configuration code builds and returns an AccountDataSource. It copies FirstName as given, turns a null MiddleName, Street2 or Street3 into an empty string, and copies the rest unchanged. The copying logic is fine. The problem is the type: an account data source is the wrong abstraction for an address, so anything that takes the result gets something that isn't really an address. The simplest fix is to keep the method and its mapping as they are and have it create and return an AddressEntity. I don't want to add a parallel method or convert at each call site, because that would leave two ways to do the same thing.

Because the return type changes, I still need to check every caller of ToAddress, which probably lives in the carrier-specific subclasses, and update any that store the result as AccountDataSource. AddressEntity also has to expose every property the method sets. Tests should pin down three things: an address with only Street1 comes back with Street2 and Street3 as empty strings, the other null fields stay null, and a null configurationAddress still throws.